The e-book features don't work properly. Viewing the e-book collection or adding a quiz to it checks for the book's index page with a file name that carries a stray trailing space. So the program can decide the book is missing even when index.html is there, and that is more likely off Windows.

When building the e-book fails, most failure kinds end silently, and the user has no idea anything went wrong. Only a missing destination path and unlisted codes show a message.

An existing book should be found reliably, and every build failure should tell the user what happened.

Two routines in this file, one near the first `objebook.Create` call and one after the `jump_it:` label, build `FileName` as `UserProjectsFolder & "\Resources\MyEBook\index.html "`, with a space after the extension. They pass it to `Scripting.FileSystemObject.FileExists`. Windows APIs often forgive a trailing space, which is probably why this went unnoticed. A literal name ending in a space does not match the real file, though, and the other path handling in the project is now moving toward system separators, so I expect this to run off Windows. There the check fails every time and the code takes the missing-book branch even for a fully built collection. The same literal appears in `MultipleChoiceQuizMaker` as `EbookFileString`, so I fix it there as well. I'll also search the project for any other "index.html " spelling.

The second problem is the `Select Case objebook.EBookError.ErrorNumber` that runs when `CreationStatus` is False. `DestinationPathDoesNotExist` gets its localized text through `InterfaceChange`. Another eleven codes have empty case bodies: `UnknownError`, `ReadError`, `WriteError`, `EBookDllFilesNotFound`, `MissingArgument`, `NoError`, `FileDoesNotExist`, `FilenameZeroLength`, `SourcePathDoesNotExist`, `RenameFolderDoesNotExist` and `PathDoesNotExist`. A VB `Case` with no statements just ends the Select, so these failures produce no dialog at all. Only codes outside the list reach `Case Else`, which shows `objebook.EBookError.ErrorMessage`. The comment above the block even describes that silence as intended. I don't think that holds: a read or write failure while building the book is exactly what a user needs to hear about.

I could keep the list and give each code its own localized string. That would need new resource keys for every code and every language, though, and `Case Else` already shows the builder's own message. The simpler route is to delete the empty cases so they fall through to `Case Else`. I keep `DestinationPathDoesNotExist` with its existing text, and I keep `NoError` as an explicit empty case, because a failed status paired with "no error" has nothing meaningful to show. I'll rewrite the comment so it states the new rule, and apply the same edit to both Select blocks, since the second copy after `jump_it:` is identical.

There is one edge case to check. If the builder sets a failure code but leaves `ErrorMessage` empty, and `UnknownError` seems the likeliest case, the dialog would open with a blank label. I'll look at how `TACEBook` fills `ErrorMessage` before relying on it. Beyond that, a message box that never showed before now appears, so callers that run these routines in a loop could see more than one dialog. That still needs a look.

For tests, the natural fixture is a temporary projects folder holding `Resources\MyEBook\index.html` and a couple of `EBookN.html` pages. One test should confirm that clicking the view-e-book menu item on `MultipleChoiceQuizMaker` opens the `EBooker` dialog instead of the missing-book message. That pins down the file-name fix. A failing build should show a `MessageFormOK` carrying the builder's message. That pins down the error-path change.